Several test classes each carry their own private copy of the same small helper. The helper looks up the server-side account of the current device from the stored "userId" and "userSession" values. One copy is named Usuario instead of User, and one test in the intro tests inlines the lookup by hand. If the lookup ever has to change, every copy has to be found and edited in step. I want one shared helper that every test class uses for "the server account of the device in use". Test behaviour should stay exactly the same.

Right now this test class has its own static User() helper. It calls Server.Program.Actual.Buscar with the encrypted PlayerPrefs values for "userId" and "userSession". Three tests use it: the social popup test, the link-account test that compares the account with BuscarSocial("gg", "g-enlace-1"), and the maintenance test. The daily-challenge tests have an identical private User() that Balls() relies on. The city tests have the same body under the name Usuario(). PushIdsReachTheServer writes the call out inline. That makes four copies of one expression, and nothing stops them from drifting apart.

IntroTests is the natural home for the shared helper. Every one of these test classes already calls IntroTests.SignedInGuest and IntroTests.Start, so it already acts as the shared fixture class. I'll put an internal static User() there with a short summary comment, so the other test classes can reach it without making it public. A separate utility class is the other option, but for a single line it adds a file and a name nobody needs. IntroTests already owns the device sign-in and start helpers that set the very prefs this lookup reads.

In this file I drop the local User() and call IntroTests.User() at the three call sites. The other classes need the same edit. In the daily-challenge class, Balls() and the direct uses switch over. In the city class, every Usuario() call switches to the new name. PushIdsReachTheServer switches from the inline lookup to the helper. The body stays identical, so it still reads the prefs at the moment of the call. That matters after IntroTests.Start swaps devices: for example, the link-account test has to see the account the prefs point to after the run. The Assert.Same check on that test still compares object identity, and it keeps working because Buscar returns the same account instance it did before.

This is a pure refactor, so I don't need a new test. The existing suites are the check: they have to compile without the removed local helpers and pass unchanged. The social, link-account and maintenance tests here, and the balls and dailyPay asserts elsewhere, should show that the shared lookup resolves the same account.